After an equipment card is relinked to its service contracts, its saved link backup stays behind. A later unlink of the same card then works from stale data, which can leave contract lines missing or wrong. Each unlink/relink cycle should start fresh.

ReLinkCustomerEquipmentCard takes the install ID as a string key and looks up the saved structBackupLinkCustomerEquipmentCard in colBackupLinkCustomerEquipmentCard. It calls ReLink for each saved contract and returns False on the first failure. On success it logs and returns True, but the backup entry stays in the collection. The callers probably only remove the backup when a card was relinked by hand, so after an automatic relink the entry lingers. A second UnLinkCustomerEquipmentCard on the same card then meets an old entry, either a key collision or merged stale contracts.

I remove the entry inside ReLinkCustomerEquipmentCard, after the loop and before the log, so every successful relink cleans up and callers need nothing new. On failure the early return keeps the backup, which leaves room for a retry. I still need to check that no caller removes the same key again afterwards, because Remove on a missing key would throw. The doc comment should describe the new behaviour. The transfer-job test should confirm that the contract ends up with the expected CTR1 lines, two in that scenario.